On a western-medicine line in the prescription template manager, the frequency picker does not open on the frequency the line already has. The user has to find it again in the list every time they open the picker to review or change it. The picker should land on the line's current frequency.

This area also lacks automated checks. The following should be covered end to end:
- Editing western lines with the drug, usage and frequency pickers, grouping a line with the one above, and the saved totals.
- Deleting, reordering, refreshing and exiting.
- The package discount rate.

When the frequency cell of `dgvXcy` is entered, the handler positions `selPc` at the cell's top-left corner. It then fills `fYpPcid` from `dgvXcy.CurrentRow.Cells[dgvXcy_Pcmc00.Name]` before calling `txtSelectBox_DoubleClick` to open the list. The variable name says it holds a frequency id, but the handler reads it from the column that shows the frequency name. The picker probably matches this value against its id field to choose the starting row. A name such as 每日两次 never equals an id, so nothing matches and the picker starts wherever it defaults.

The fix is to read `dgvXcy_Pcid00` in both the null check and the assignment. I could instead make the picker match on the name. I won't: the value is plainly meant to be an id, the id column is already on the row, and names are a weaker key if two frequencies ever share a display text. The existing null guard still covers new rows with no frequency yet, and `fYpPcid` stays empty for them. Other pickers on this grid, such as usage, may have the same mismatch and still need a look, but I'll keep this change to frequency.

Testing this needs more from the host than it has now. Typing into a cell must open its editor and deliver a key press, so that the drug picker pops up the way it does for a user. `BeginEdit` can quietly fail to produce an editing control. The assertion there should therefore report the column, read-only state, visibility and edit mode, so a failure says why.

I also need three more helpers. One writes a value straight into a cell. One finds the visible form titled 字典选择, selects the row whose given column holds a value, and presses Enter. One reads which value the open picker currently has selected. With the last of these, the frequency fix becomes one assertion: opening the picker on the second line should land on 每日两次.

The western-line test should go through the whole flow on the fifth row:
- Pick 头孢克肟分散片, and check that focus moves on to the dose column. Check the same hand-off after usage (to frequency) and after frequency (to days).
- Change the second line's frequency to 每日三次.
- Mark the fifth row as grouped with the row above, and check that usage, frequency and days become 口服, 每日两次 and 3.
- After saving and reloading the template, the names, doses and changed frequency must read back. The stored row for drug 10006 must hold 200, 1, 2, 3, 1200 and 1 in JL0000, YFID00, PCID00, YYSJ00, YPZSL0 and ZB0000.
- Only the save dialog may appear.

The stored figures pin down the dose and total conversions, which a grid check alone would miss.

Two smaller tests round this out. The first moves 银翘散 up, clicks refresh, reselects the category and checks that the new order holds in the database and in the grid. It then deletes 停用的感冒方 and checks that the template is gone from both, and finally checks that exit closes or hides the form. The second covers the package discount. Entering 150 must leave the stored rate at 90, while entering 80 must store 80 and show 调整成功！.